The invoice-query class for received invoices (ConsultaFraRecibida) is hard to read because of poor local variable names. The certificate lookup uses names ending in "Old" even though nothing is old. Each response record is held in a variable called "registe". The invoice identifier sent in the filter is called "paginacion", although it has nothing to do with paging. The taxable-base accumulators are misspelled "_baseimpoible". I would like these locals to have clear, correctly spelled names that match what they hold. Nothing observable should change: the same requests are sent and the same results are returned.

The constructor looks up the client certificate in the current user's personal store. It finds it by subject name and attaches the first match to the service client's credentials. It stores everything in storeOld, colOld and certOld. The suffix suggests a replaced or legacy certificate, but there is only one lookup and nothing is being replaced. In the query methods, each element of RegistroRespuestaConsultaLRFacturasRecibidas is read into a variable named registe. That looks like a truncated "registro", and it appears dozens of times across the methods. In the single-invoice lookup, the IDFacturaConsulta1Type object that carries the issue date, the invoice number and the issuer is called paginacion. That makes a reader think it is a pagination cursor. The two aggregation helpers, GetDetalleSujetoIVA and GetDetalleIVA, sum into _baseimpoible, a misspelling of the _baseimponible already used in the calling loops.

None of this is a bug. It is naming debt, and it makes the domain logic harder to check. The modified-invoice rule compares TimestampPresentacion with TimestampUltimaModificacion. The cuota parsing uses the invariant culture. The base and cuota totals are summed from DesgloseIVA plus InversionSujetoPasivo. All three are the parts worth reviewing, and they are buried under "registe.DatosFacturaRecibida..." chains. I am choosing these replacement names: store, certificados and certificado; registroRespuesta, to separate it from the incoming Registro parameter and from response; idFactura, because it is assigned to filtro.IDFactura; and _baseimponible. All of them stay in Spanish, consistent with the SII types around them.

The loop bodies in the three query methods are nearly identical, and that suggests pulling the mapping into a shared helper. I am not doing that here. The methods fill different result types, RespFactuRecibida and TotFactuRecibida, with different fields. The totals method also skips records in the Anulada state and fills resp.DetalleIVA, while the first method does not. Merging them would mean reasoning about behaviour, and I want this to be a rename only, with zero semantic risk. The same goes for the duplicated modified-flag and cuota-parsing logic: only names change.

The main hazard is scope collisions. Before renaming, I need to confirm that no other local, parameter or field in the same method already uses store, certificados, certificado, registroRespuesta or idFactura. A field with the same name would be silently shadowed rather than rejected. Inside the loops, idOtro is declared in sibling blocks and is unaffected. The _baseimponible locals in the calling loops live in a different method from the helpers, so giving the helpers the same spelling does not clash. I also have to rename every occurrence, including the casts inside the IDOtroType branches and the InversionSujetoPasivo branches. A missed one would usually fail to compile, but not if it happened to match a field.

Nothing outside this class should need touching, because all the renamed identifiers are method locals. Public members such as FacturaModificada, CuotaDeducible and BaseImponible on the result types keep their names. I should still search the project for any reflection or string-based reference, which is unlikely for locals.

For tests, the value is in proving that behaviour is unchanged. A test should pin down that FacturaModificada is false when the two timestamps match exactly and true otherwise. It should check that a null CuotaDeducible gives 0. It should check that an unparsable base line adds nothing rather than repeating the previous value. It should check that DesgloseIVA base 100 and quota 21 plus reverse-charge base 50 and quota 10.5 give 150 and 31.5. It should check that a missing ImporteTotal in the totals query becomes "0.00". These tests can use a stubbed service response, since they do not need the real endpoint.